The scene-building code doesn't compile right now. It reads and writes `sizeDelta` and `anchoredPosition` directly on a GameObject's `transform`, and it assigns a plain `Transform` to fields that expect a `RectTransform`. Those members only exist on `RectTransform`, so the compiler rejects them. The scenes should build again with the same sizes and references as before: the panel template, main menu and settings panel keep their intended dimensions, and the right-click menu reference is set up correctly.

In `Scenes`, `Obj` hands back GameObjects and `Panel` hands back a component, and the code sets `sizeDelta` through `gameObject.transform` on the panel template, the `MainMenu` panel and the `SettingsPanel`. It also assigns `rightClick.transform` to `main.rightClickMenu`. The static type of `GameObject.transform` is `Transform`, which has no `sizeDelta`. The assignment to `rightClickMenu` probably fails because that field is typed `RectTransform`. So the cause is a static-type mismatch, not a runtime fault.

The smallest fix is to cast with `as RectTransform` at each use. The file already does this: `main.tooltipPanel = main.tooltipText.transform as RectTransform`. Another option is to have `Obj` return a `RectTransform` or wrap it in a helper. That would change every call site and possibly other files, so I'll keep the existing pattern.

The edge case is a null result. `as` returns null if an object doesn't actually have a `RectTransform`, and the `sizeDelta` writes would then throw. I'll need to check that `Obj` and `Panel` create their objects with a `RectTransform`, probably by adding that component or by parenting under a canvas.

The same mistake shows up in `Host`, which reads `obj.transform.anchoredPosition`. That needs the same cast, and I should check whether it can get non-UI objects, since a null there would throw before the position check runs.

A test should build the scenes and check three things:
- the panel template's size is 256 by 200.
- the main menu and settings panel are both 200 by 250.
- `rightClickMenu` is not null.